Shop tags that have no Config section set still go to the shop manager for configuration values. For every empty string property, ReadConfig asks the shop manager to look up a null or empty section. Tags without a configuration section should keep their defaults and skip the lookup. Derived tags also need a simple way to read a single typed value from their own section. Separately, a tag's last processed parameters should be reachable through a property instead of a raw protected field.

Right now ReadConfig loops over the tag's string properties. Whenever one is empty, it calls SM.GetConfigValue(Config, pi.Name, typeof(string), null) directly, even when Config itself is null or empty. What the manager does with an empty section name is unclear, and tags should not depend on it. A derived tag that wants a non-string value, such as a bool or a number, has to repeat the same SM call. I'll add a protected helper that takes the property name, the type and a default. It returns the default when Config is empty and otherwise passes the call on to SM. ReadConfig will use it too, so the empty-section rule lives in one place. The alternative is a guard inside the ReadConfig loop, but that would leave derived tags to write their own check.

At the same time I'm turning the protected parameters field into a protected Parameters auto-property. Every subclass that assigns or indexes parameters has to switch to the new name, including the template-based tag and the expression/condition tag. Any others need a look too, because the old name stops compiling. A test should check two things: with Config empty, the helper returns the default and never reaches SM; with Config set, it returns the configured value. ReadConfig should still fill only the properties that are empty.